Report screens build their printable HTML through many separate helpers that all take the same six arguments: title, columns, rows, totals, orientation and an extra row. Output and fixes drift between screens. All table reports should render through one shared builder so that printed output is consistent and maintained in one place.

In this report form, both branches of the refresh path hand the title, BysR6pZkmVj, nrdR6hj948g, TotalItems, IsR and a trailing null to Factor.Content.AllFactorReport.Get, then assign the result to HBRR6PLJWq1.DocumentText. Other report screens do the same job through their own helpers, such as MainCode.MakeReport, HtmlReportBuilder.Build, PrepareHTML.Prepare and TableBuilder.Report2. These helpers share one argument shape, so each of them is probably a copy of the same table-to-HTML logic. I'm routing every caller to TalveBex.Printing.HtmlPrintBuilder.BuildTableReport with the arguments unchanged, rather than picking one of the existing helpers as the canonical one, because none of them belongs in a shared printing namespace.

Because the signature matches, the call sites stay single-line swaps. TotalItems is still nulled before the call when totals are off, and the shared builder has to accept a null totals row and a null last argument. I still need to check the old helpers' exact behaviour, such as whether IsR means portrait or landscape and how rows are escaped, before I retire them. A test should render the same inputs through the old and new paths and compare the HTML, including the null-totals case.